A source file document gets no notice when one of its edit controls is closed and leaves it. This happens both when a single editor is closed and when the whole document is finalized. Derived documents need that notice so they can release per-editor state when an editor goes away. Without it, that state leaks or goes stale.

Right now FinalizeClose walks _editControls and calls Cleanup on each one, then clears the list and nulls ActiveEditControl. Nothing tells the document which editors went away. The other path, where editors are closed one at a time and removed from Editors, is just as silent. I'll add a protected virtual OnEditorRemoved hook that does nothing by default, so subclasses opt in. I'll also add an internal EditorRemoved entry point, because the close path lives in a base class of the document and calls it only when Editors.Remove actually removed something. That way an editor that was already gone doesn't fire the hook twice.

In FinalizeClose the hook now runs inside the loop. An override might touch the collection, so I iterate over a ToList snapshot instead of the live list. A test should check that the hook fires exactly once per editor on both the single-close path and the finalize path.